The name-splitting routine in the ESCloudPlugin name parser keeps the split result in a one-letter variable, `p`. That name says nothing about what the value holds, and the switch on its length and the index lookups are harder to read and review than they need to be. Give the variable a descriptive name. Parsing behaviour must stay exactly the same, including the existing quirks that the comments describe.

The method trims spaces from `name`, splits on single spaces into `p`, and branches on `p.Length`. With two parts, the first becomes lastName and the second firstName. With one part and language "zh-CHS", a name longer than one character is split into its first character and the rest. Otherwise lastName is the whole part and firstName stays null. With three or more parts, only the first two are kept. The comments already record quirks: double spaces produce empty parts, and the single-part case still returns true while leaving firstName null. I'm not addressing those quirks here. The goal is readability only, so I'm renaming `p` to `parts` and leaving every condition, index and return value as it is.

The variable is local, so the rename only has to cover every use inside this method: the switch expression, both two-part assignments, the zh-CHS length check and substring source, the single-part fallback, and the default branch. Nothing outside the method refers to it. Existing tests of the parser should pass unchanged. If coverage is thin, useful cases to pin down are "Li Wei", a single Chinese name under zh-CHS, a single name under another language, and a three-part name. These confirm the behaviour is identical after the rename.